In the duration tracker, the variable holding an event's measured length is named as if it were the moment the event finished, but it is really the elapsed time since the event started. The name misleads readers. Rename it so the code says what it measures. Behaviour and log output should not change.

When an event is stopped, the tracker subtracts the stored start time from Time.realtimeSinceStartup and puts the result in finishedTime. The comment right above already says this is elapsed real-time seconds: start at 10.0, stop at 12.5, and the value is 2.5. So the value is a duration, not a point in time, and the name contradicts both the comment and the class's purpose. Renaming it to elapsedTime fixes the naming. This is a local variable, so nothing outside the method depends on it.

The Debug.Log message still says "finished at time:". I am leaving its text alone in this pass, so anyone who reads or matches the log sees the same output. Rewording it to say "duration" may be worth doing later. Nothing in the logic moves: the subtraction, the removal from eventStartTimeTable, the print check and the return true all stay the same. A test, if there is one, should still check that stopping a tracked event returns true and frees its name so it can be tracked again. Related renames elsewhere, such as slot to packetId and test to message in the packet handlers, follow the same aim and are also names only.